When the connection drops, the client signs in again, but whatever was waiting on the reconnect is never retried. Something such as a pending purchase is silently lost. After an automatic re-login, the waiting action should run. Separately, the network-error prompt shown on login failure should be raised safely from the main thread.

In the login callback, a successful response always clears delegateAfterReconnect before anything else happens. A login started by the reconnect path therefore throws away the pending retry, probably before it could be invoked. Only a login that is meant to hand off the retry, the one with needReconnectCallback set, should clear it. Other logins should leave it in place so the reconnect's login can pass it on. I'd rather guard the reset with that existing flag than add a separate holder or flag. The flag already separates the two kinds of login. I still need to check that every caller passes needReconnectCallback as intended.

In the null-message branch, ConfirmWindow.ShowOptionalWindow is called directly from the network callback, while its button handlers already go through MainThreadRunner. I'll wrap the window call itself in MainThreadRunner.Run so the UI is touched on the main thread, and keep the early return.

The test should set NetworkCenter.delegateAfterReconnect, force client.disconnect(), and wait until the delegate has fired.